Each time the AR star list frame refills its kind selector, the selection jumps back to the first tag, so a user who picked another tag loses that choice. Separately, a star-title response that arrives null crashes the handler. The frame should keep the user's tag and treat a missing response like an empty one.

Whenever the kind list is filled with a non-empty datas list, the filling method unconditionally assigns datas[0] to _CurrentSelectTag before calling FillKind and Show. Any refill, such as after a package refresh, discards whatever tag the user had chosen. I'll only default to the first tag when _CurrentSelectTag is still string.Empty. That keeps the initial behaviour and preserves an existing choice. A saved tag that is no longer in datas would stay selected, so I should check how FillKind and OnClickKind handle that case. Whether "no selection" is ever null rather than empty also still needs a look.

In the star-title response handler, obj is cast with "as" to sGetStarTitleResp, and resp.zips is then read without a null check. A null obj or a different type throws before the UI reset can run. I'll add a resp != null guard so a missing response goes down the same reset-and-clear path as an empty zip list. resp.zips itself being null remains unguarded. Tests should pin down three things: the refill keeps the chosen tag, the first refill picks datas[0], and a null response resets the UI without throwing.